The PvP end-to-end test walks a player through the deck, matchmaking, a match and its results, but it never does anything during the match itself. Buying out a rival's building is central to a match, and nothing currently checks that it works from the player's side. That covers selecting the rival's building, buying it from the info window, finishing the buyout once its time is over, and paying for it. The test should also cover a buyout inside the match. The player should end up with one more building and 400 fewer coins, and the server should see the buyout both created and completed.

Today the test calls NewPlayerInCity and goes straight into the match flow on that process. It sets up the deck through OnBattle, runs matchmaking, and waits for the match to load and for "POST /ajax/user-multi-areas/show". It then just waits for ResultState. Nothing happens between the load and the results. A buyout needs the player to tap a building and press buttons in the match. On a first start, though, the tutorial probably takes over taps, so a tap would not select the rival's shop. Another job owns the tutorial, so I don't want to drive it here. Instead I create the player and quit, then clear the "scenes" array in the player's record file so the tutorial counts as done. I then start a fresh PlayerProcess on the same data folder and expect InGameState, closing the login bonus on the way.

For the buyout, I note the status before starting. Then I keep tapping at 40 14 until the status reports "rival-building-7" as selected. I use a loop rather than a single tap because the rival's area may still be loading, and every pass is bounded by Wait with the transcript attached if it fails. Next I send ShowNpcPurchase and OnYes, and wait for "Buyout_create from user" in the server log. The buyout runs for 2 s. Completion goes through the new CompleteBuyout on the building view, which does nothing until completedAt has passed and only acts for the buyer. So I press CompleteButton repeatedly until the building count changes. Pressing too early is harmless because of that time guard. The same method is what lets the complete button work at all, since it calls BuyoutComplete. That in turn picks between FinishBuyoutAction and FinishBuyoutByUserAction, which are probably new actions the server also has to accept.

The assertions fix exactly one more building and exactly 400 fewer coins, compared against the snapshot taken before, so what the player had before the buyout does not skew the count. That coin check probably still needs a look if coins can change in the same window. The test also requires "Buyout_complete from user" in the server log and a BUYOUT_SUCCESS_LOG alert. The alert may already be in the transcript by the time I check, so I look there first before waiting for it.

After all that the match still has to end normally, with ResultState, the results request and the return home. The header comment should now mention the buyout in the match, so a reader knows the test covers it.